The shift totals for Alipay, WeChat and UnionPay are wrong after split payments. The mobile part of a split payment is currently added to all three channel totals at once, so a sale with 5 of mobile pay inflates each channel by 5. Only the channel that was actually used should rise, so that per-channel shift reports match what was really collected.

Right now the block handling a split payment takes paymentInfo.MobilePayAmount and adds it to LocalConfig.StateCurrent.Alipay, Wechat and UnionPay unconditionally, then to MobilePay. The comment even documents this as intended, but it triple-counts the mobile portion across channels. paymentInfo already carries MobilePayType, so the fix is to branch on it. I will add the amount to Alipay, Wechat or UnionPay only when it matches Enumeration.PaymentType.Alipay, Wechat or Unionpay, and keep the MobilePay increment as it is. I'll update the comment to match.

If MobilePayType is some other value, no channel total is touched, but MobilePay still rises. That seems right, because an unknown type should not be charged to a guessed channel. I should still check whether MobilePayType is always set whenever MobilePayAmount is non-zero. A test should run a split sale paid partly by WeChat and check that only Wechat and MobilePay rise by the mobile amount. It should also check that Alipay and UnionPay stay unchanged, and repeat this for each channel.